The autocomplete code that lists facility definitions no longer builds against the current `FacilityModel` API. In four places, two for high-level objects and two for processes, it reads `Description` as if it were a plain value. This breaks the project build, so the autocomplete choices and their tooltips cannot be produced at all. The code needs to compile again and still show each definition's description in its autocomplete entry. For high-level objects, the description should still be followed by the reference-name hint. For processes, the description should be passed straight through.

The code in question collects named members with `CollectNamedMembers`, once filtered to `IHighLevelObject` and once to `ISimProcess`, and builds `AutoCompleteChoice` entries from them. This happens in two parallel branches. One sets `SetIsExpressionItem(true)` on the process choices; the other does not. For high-level objects, the code takes `definition.Description`, appends a blank-line separator only when it is non-empty, and then appends the formatted `DefinitionReferenceHint`. For processes, it passes `definition.Description` straight into the `AutoCompleteChoice` constructor and marks the choice as having members.

The problem is that `Description` is accessed as a property. `FacilityModel` probably exposes it as a method, so each of those four reads is a method group where a string is expected, and the build fails. The fix at the call sites is to invoke `Description()`. I considered adding a property wrapper on `FacilityModel` so these sites could stay as they are. That would change a shared model type just to suit one consumer, and it would leave two ways to get the same value. Calling the method directly keeps the change local and matches how the rest of the surface is presumably used.

Behaviour should otherwise stay as it is. The `IsNullOrEmpty` check still governs whether the separator is added, so an empty or null result from `Description()` still yields only the hint text. For processes, a null description still reaches the constructor as before. Whether `AutoCompleteChoice` tolerates that is unchanged by this work and still needs a look. I will keep all four sites consistent so the expression and non-expression branches do not drift apart.

This looks like part of a broader effort to get things compiling again. Another file's `path.Split('.', StringSplitOptions.None)` probably needs the char-array overload for the same reason, and other readers of `Description` elsewhere still need checking.

A test should pin down two cases for high-level objects: one with a description, which should show the description, a blank line and then the hint, and one with an empty description, which should show only the hint. For processes, it should check that the description is carried through, that `HasMembers` is set, and that the expression branch also sets the expression-item flag.